MainMenuItem, like the other card components, opens ItemCard through its fully qualified name and wraps every string attribute in a runtime type-check helper. This makes simple render code noisy and harder to read. The render logic should read plainly, with unchanged output.

In BuildRenderTree, MainMenuItem opens an anchor whose href is HashRouteTag. It then opens GardeTro.UI.Client.Shared.ItemCard and passes itemImgFullname as ImgNameWithPath and itemShortDesc as ItemDesc. Each value goes through RuntimeHelpers.TypeCheck<string>, which only asserts a type the values probably already have as strings. I want the short ItemCard name and the plain values instead. The short name only compiles if ItemCard resolves from this file's namespace or usings, so I need to confirm that. The sequence numbers 3, 4 and 5 and the parameter names stay as they are, so the rendered tree should not change.

SliderItem has the same pattern and gets the same treatment. While I'm doing this I'll also tidy a few spots elsewhere: a redundant `$` prefix on the data-URI strings, `== true` comparisons in ItemCardDetailed, an unused DataAnnotations using, and a no-op `firstRender = false` assignment. A render test should check that ItemCard still receives both parameter values under the same names.